The stage export and load code in the stage loader is hard to follow. Export keeps a local alias of the wave manager that adds nothing beside the `WaveManager` accessor it copies. Generate names the loaded level asset `ta`. Worse, when it builds the start-position object it reuses the variable that holds the enemy spawn points, and a comment has to explain why that variable no longer matches the wave manager reference. I want this code tidied so each variable means one thing and has a clear name. Exported JSON and loaded stages must behave exactly as they do now.

Export data currently copies `WaveManager` into a local `wavemanager` and reads `MaxZoomLevel` and `Waves` through it. That alias adds nothing, so I'll read through the accessor directly. The JSON keys and values stay the same: `max_zoom_level`, and `waves` keyed by index strings that Generate reads back. One thing still needs a look. If `WaveManager` does more than return a cached reference, calling it on every loop iteration costs a little more. For a handful of waves that is probably fine.

In Generate, the asset from `Resources.Load(filename) as TextAsset` is named `ta`. I'll rename it `levelFile` and update the comment beside it. That comment says a missing resource leaves it null, so the `.text` access throws. I'm not changing that failure mode here; renaming it is all this task covers.

The main confusion is in the start_position/start_rotation branch. It assigns a fresh `GameObject("startPos")` to `enemySpawnPoints`, parents it under the loader's transform, sets position and euler angles, and hands its transform to `wavemanager.StageStartPosition`. The comment admits that `wavemanager` still points at the component on the first object. I'll give the start object its own local, `startPos`, so `enemySpawnPoints` keeps referring to the spawn-point object. Then the comment about reuse can go. The object's name, its parent, and the transform handed to the wave manager stay identical.

Before I commit, I need to check one risk. After this branch runs, `enemySpawnPoints` used to point at the start object and now won't. If any code later in Generate, such as the max_zoom_level handling or anything after it, reads `enemySpawnPoints`, its behaviour would change. That matters most if `enemySpawnPoints` is a field and not a local. I'll check its declaration and every later use. If nothing depends on the old reassignment, the refactor keeps behaviour the same.

A test should load a stage file with both start keys and check three things: a child named "startPos" exists under the loader, `StageStartPosition` has the parsed position and rotation, and the spawn points are still intact. Loading with only one of the two keys should create no start object. A round trip through Export data and Generate should give back the same waves and `max_zoom_level`.